The layout enums have inconsistent member names across the UI code. Border positions show up as CENTER/SOUTH in some places, BORDER_TOP/BORDER_CENTER in others, and West/South elsewhere. Grid and row alignments mix upper-case names with Leading/Trailing-style ones. Call sites should use one readable set of names: Center, Top, Bottom, Left, Right, and End for row alignment. Layout behaviour must stay the same.

In the head-setting form, the constructor builds a BorderLayout with a center control and a bottom bar, then sizes the form from PreferredContainerSize. It uses BorderLayoutPosition.CENTER and SOUTH. The bottom-bar builder sets RowLayoutAlignment.BOTTOM on a horizontal RowLayout. Those spellings are one of several competing conventions for the same enums. Other forms use BORDER_TOP, West, South or Trailing. Each of these files has to switch to the unified names in the same step, otherwise the build breaks. That includes the job config, horizontal calibration, correct-voltage, VelreVia list and voltage-grid files, plus further files I still need to check.

The mapping is mechanical: CENTER becomes Center and SOUTH becomes Bottom. For a horizontal row, BOTTOM becomes End, which I am choosing because the name should not depend on orientation. Trailing becomes Right, which only holds if the old value really meant right-aligned and not a right-to-left-aware trailing edge. I need to confirm that in the enum. I prefer renaming the call sites over adding aliases, because aliases would keep the mixed names alive. A good check is to compare each form's PreferredContainerSize and child positions before and after the rename and confirm they are identical, especially for the bottom-aligned row holding CheckBoxApplyTemperatureCurve and the Set button.